The dice detail panel misbehaves. Each time a die is shown again, its action names pile up in the text fields instead of being replaced. The level-up comparison view can also throw an out-of-range or null error when the current and next-level action lists differ in length or one is missing. The panel should show each action name once and highlight changes without crashing.

In DispDiceDetail, the loop that fills descriptionParam for the selected die appends each actionName to the existing text with +=. These text objects are probably reused across selections, so names keep piling up. Plain assignment fixes this, and it matches the later level-comparison code, which already assigns dispDiceActions[j].actionName directly.

In that comparison branch, the colour check reads diceActions[j] and nextLevelActions[j] for every j the loop reaches. Nothing ensures both arrays exist or are that long, so a level that adds or removes actions can index past the end. Before comparing actionPoint, I check that both arrays are non-null and that j is below each length. When either fails, the colour branch is skipped, so no highlight is applied. That is acceptable for an action that exists on only one side, but it deserves a look.

A test should open the detail for the same die twice and confirm the text is not duplicated. It should also compare levels whose action counts differ, and a case where nextLevelActions is null, without an exception.